The FindByPK overloads on ARClasse3 and on many sibling entity classes accept an extraWhere argument, but they ignore it. Callers who pass an additional filter get the row back whether or not it meets the condition, and nothing tells them the filter was skipped. Every FindByPK overload should honour extraWhere, so that a lookup returns null when the keyed row fails the extra condition.

At the moment the key-based FindByPK on ARClasse3 calls findByPK with the three class codes and takes FirstOrDefault, and extraWhere is never read. The PK overload and the object[] overload forward only the key values, so even a caller who passes a filter loses it on the way down. Some sibling classes, such as ARClasse1, CN and DODB, pass an explicit null where the filter should go, which makes the dropping obvious. The fix needs two parts. The innermost overload applies the filter to the query before taking FirstOrDefault. The PK and object[] overloads pass extraWhere through, so there is one place that does the filtering.

The filter is applied only when it is not null. The parameter defaults to null and existing callers pass nothing, so their behaviour stays as it is. The string goes to query.Where, which is probably the dynamic LINQ string overload, and that overload will throw if the string names no valid member. Several other entity files need the same edit. The projection overload of FindByPK still needs a look. Tests should check that a matching filter returns the row and a failing filter returns null, for each of the three overloads.